The scanner maintenance list rebuild in `OnHardwareConfigChanged` is hard to read because its names describe the wrong thing. The two values read per chip from `GetAssignerInfo` are used as scanner columns and scanner rows, but the code calls them "assigner count" and "scanner channel" and names the total `nAssignerCount`, though it is really the number of scanners. The names and comments should describe the layout as columns times rows and the total as a scanner count. The behaviour must not change.

Right now `OnHardwareConfigChanged` returns early when `IsHasChips()` is false. Otherwise it loops over `ServerOperator.LedInf.ChipCount` chips, calls `GetAssignerInfo(0, ...)` on each chip's `controllerInfo`, and adds the product of the two output bytes to a running total. It then trims `_ScannerMaintainList` from the end, or appends new `ScannerErrorMaintainInfo` entries, until the list length equals that total, and resets every entry. The total is one entry per scanner. Naming it `nAssignerCount`, with the inputs `byAssignerCount` and `byScannerChannel`, reads as if it counts assigners. The leading comment repeats that wording. That invites someone to "fix" the math when the math is fine.

I'll rename the total to `nScannerCnt`. The first out parameter becomes `byScannerCols` and the second `byScannerRows`, in the same argument positions, so each value still comes from the same slot. The comments change to "scanner columns times scanner rows" and "2 columns with 8 rows add 16 entries". I'm keeping the call to `GetAssignerInfo` and the `0` index as they are. Renaming the method or its parameters in the controller-info type would spread into other code, and that type probably has other callers I'd need to check first. The local names are where the confusion shows.

Nothing else changes. The early return, the byte-times-byte product accumulated into an int, the `>` comparison that picks trimming over appending, the `RemoveRange` start and length, and the reset of kept entries all stay the same. A test would fix the list length at the sum of the products of the two outputs over all chips. It should cover both the shrink and grow paths, plus an equal-length case, which takes the append branch with zero additions. The result should be identical before and after the rename.